The ClTools output-formatting code no longer agrees with the master enums it switches on. The cases for paid-leave display mode (YukyuMode), decimal-place setting (ShosuType) and time notation (JikanShinsuMode) use member names that differ from file to file, so the project does not build, or can pick the wrong format. Every decimal and time setting should again yield its intended output format: hours:minutes or decimal time, and the right number of decimal places.

Right now, this method picks a number format from three enums. For paid-leave items it compares yukyuMode with IssetsuKeta and SanjuKeta. For ordinary decimal items it switches shosuType over Int1, Int2, Int3 and Int0. For time items it compares jikanShinsuMode with Jikan and Keio. The sibling ClTools files refer to the same enums by still other names, such as ToTeibu1, ShosuDai1 and Unit100. So the code has drifted away from a single definition. The fix is to use the names the enums now settle on: ShosuTent, ShosuHyakuth, Three and MaruInt for ShosuType, ShosuDai2 and ShosuDai3 for YukyuMode, and Unit60 and Unit10 for JikanShinsuMode. The other option, aliases on the enums, would leave several names for one value, and that is the confusion that caused the drift.

What matters is that each new name maps to the same meaning as before. ShosuTent must still select FormatDecimal1WithoutComma, ShosuHyakuth the two-place format, Three the three-place format and MaruInt the whole-number format. For paid leave, ShosuDai2 selects two places and ShosuDai3 three. Unit60 keeps the 時：分 path with DataType.Time and FormatTime. Unit10 keeps the decimal path with DataType.Number. I must not swap any two of these.

Other code has to change along with this. That includes the GetOutputString switch, the time-notation check, the default ShosuType in the constructor (now MaruInt), and the DataType and FractionRoundType names used beside them. Any remaining user of the old member names across the project still needs a look. A test should set each ShosuType, YukyuMode and JikanShinsuMode value and check the format string and DataType that come back.